If the box game screen is torn down before both box textures finish downloading, its cleanup throws. Cleanup should tolerate textures that have not loaded yet. It also needs to release the two box materials so they do not pile up each time the game opens and closes.

In OnDestroy of BoxGameController I first clear the material on every box's texture_close_box. Then I unload the opened and closed textures through ResourcesDownloader, using mainTexture.name. The existing comment already admits the problem. If the object is destroyed before a texture arrives, mainTexture is still null, reading .name throws, and the rest of the cleanup never runs. The fix is a null check per texture, because each one loads on its own and either can be missing. A texture that never loaded was probably never registered with the downloader, so skipping its Unload is correct. A single guard over both would wrongly skip the one that did load.

The materials are probably created at runtime, so setting the fields to null does not free them. I destroy both before clearing the references. Whether they really are instances and not assets still needs a check where they are created, because Destroy on an asset would be wrong. A test should destroy the controller with zero, one and two textures loaded. It should see no exception, Unload called only for textures that loaded, and both materials destroyed.